The test host's object description covers nodes, lines, the map's ObjectManager and Data, but an NPC falls through and gets nothing of its own. While we write tests for the NPCs' jobs (hurt, stagger, alarm levels, trading), the description should also say something about any NPC it meets, so that a run's state can be read without digging through components.

The describing code walks the components it finds and pattern-matches each one: Obj_Base_Node gives its position, type and connections, NodeLine gives its endpoints and passed/available colour, ObjectManager gives map size and layer contents, and Data gives item and react-formula counts. An Obj_Base_NPC matches none of these cases, so the description is silent about NPCs. The new NPC tests work with Farmer, Trader, Doctor, Believer, Hierarch and BT_Enemy. When one of those tests fails, a description that says nothing about the NPCs does not help.

I add a case for Obj_Base_NPC before the Data case. I hand it to a separate Npcs.Describe instead of writing a long inline expression like the ObjectManager one. An NPC has a lot of state: the behaviour-tree variables such as currentHP and alarmClass, toughness, super armour, rival/god flags and the blood bar. Putting all of that in its own helper keeps this switch readable and lets the description grow on its own. Because the case matches the base type, every NPC subclass goes through it. That helper still has to be written. A test should check that an entered level such as PeacefulLand gets described without exceptions and that its Farmer and Trader show up.